The file-closed notification handler in the EDIUS edit support service can crash with a null reference. This happens when the file it was told about is no longer in the watched list, or when the list changes while the handler is looking. Separately, the indexing loop gives closed files priority even when they use safe copy. The handler needs to tolerate these races, and safe-copy files should not jump the queue.

Right now the close handler searches m_Files without taking any lock. It looks first by SourceFilePath and then by TempFile, and calls fItem.SetFileClosed() without a null check. The existing comment already admits the list can change between this lookup and isWatchingFile. If another thread removes the item, the lookup returns null and the call throws. The search itself can also run while another thread modifies the list. I'll wrap the search and the call in lock (m_Files), which is probably the lock the worker loop already takes when it picks items. I'll also guard with a null check. The lock covers concurrent mutation during enumeration, but the item can still vanish between isWatchingFile and the lock, so the null check is still needed. I'll update the comment to say that.

In the worker, the "closed files first" pick is currently FirstOrDefault(x => x.IsFileClosed). I'll add !x.SafeCopyEnabled to it, so safe-copy items that are closed fall through to the normal round-robin after lastItem. A test should fire a close event for a path that has already been removed and check there is no exception. It should also check that a closed safe-copy file is not picked ahead of other files.